The 付款单 screen's 打印凭单 action has no test covering it when more than one payout is selected. We want an automated check for printing two payouts together. One is paid to the payee's bank account and the other is paid in cash. Both should print without any error message, and the print dialog should be offered. The voucher also depends on several lookups: the company name, the user's department, and the payee's bank name and account number. These should return the expected text, and the bank line should be empty for the cash payout. That way any regression in the voucher's content is caught.

The test class already drives screens through helpers such as Call, Field, Logged and Answering, and it inserts rows directly through DBPisces.DB.SqlForNonQuery. So far nothing exercises frmPayout's PayoutPrint, and nothing checks the SQL functions the voucher pulls its cells from. I want one fact that prints a realistic multi-row selection. It should assert two things: the dialog path is reached, and nothing is logged or shown as an error.

For setup I create a customer with NewCustomer and give it a BankAccount row. The account number is built from the customer id, so it is unique and predictable. I then insert two Payout rows with different amounts and read each id back with max(po_PayoutID) for that payee. Each payout gets a matching BusinessPay row. The first points bp_PayeeBankAccountID at the new account. The second leaves it NULL, which stands for cash. That covers the case where the payee info function has no account to join, which is where I would expect a null or formatting problem to show up.

To drive the screen, I call QueryData on a new frmPayout and clear the grid selection. Then I select only the rows whose 付款单ID cell matches my two ids, and assert that exactly two are selected. That guards against the query missing my rows, which would otherwise make the test pass vacuously. I wrap PayoutPrint in Answering so that every modal form gets DialogResult.OK. I also read its private "owner" field to tell whether a PrintDialog was what asked. I don't know that every dialog exposes that field, so I use a null-conditional. Logged collects whatever message text the action surfaces, and I expect an empty string.

I won't try to inspect the rendered voucher cells. Instead I check the same SQL the screen uses. f_GetCompanyName(1) should return "Galaxy" and f_GetUserDeptName(1) should return "Administration", both from the seeded data for company 1 and user 1. f_GetPayoutInfo for the first payout should return the bank name, the literal "newline" separator, and the account number. For the cash payout it should return an empty string, not NULL. The "newline" token is how the function joins the two lines, and the report probably splits on it. The expected company and department names rest on the seed data, so I need to confirm them against the test database before relying on them.

No production code changes here. The only addition is this fact at the end of the class, next to the issue-invoice tests.